When a car has two data rows with the same lap number, for example laps from two sessions, custom values stop being applied. The whole remaining batch is skipped. Every matching row should receive its values, so duplicate lap numbers no longer lose data.

Right now, for each car found in `_data`, I build a dictionary keyed by `LapNumber` using `ToDictionary`. That call throws as soon as one car holds two rows with the same lap number, which happens when laps from two sessions sit together. The surrounding catch then drops every value still left in the batch, not just the ones for that car. A positive `lapNumber` goes to the single matching row. Otherwise the value goes to every row through `dict.Keys`.

I could deduplicate or keep only the first or last row per lap, but then some rows would quietly miss their values. Switching to `ToLookup` keeps every row, grouped by lap. For a positive lap I loop over `dict[lapNumber]`, which gives an empty sequence for a missing key rather than throwing. The other branch walks every group and every row inside it. A test should give one car two rows with the same lap number and check that both rows get the value, that the non-positive case reaches every row, and that later values in the batch are still applied.